When the tinnitus table view is rebuilt, it keeps handlers attached to the previous gogs, column groups and rows. Stale objects then keep driving layout updates against grids that are no longer displayed, and they are not released. A rebuild should leave no subscriptions on the old objects.

The teardown path clears the column and row definitions of _colHeadersAndBodyGrid and then sets _gogToGridMap, _gogToGroupMap and _gogToColumnDefinitionMap (and probably the other maps) to null. Elsewhere the view probably subscribes OnGogCollapsedChanged, OnColumnGroupCollapsedChanged and OnRowHiddenChanged to each object's PropertyChanged when it builds those maps. Because the maps are dropped without detaching anything, every rebuild leaves the old handlers in place. The view stays reachable from the model objects, and a later collapse or hide change fires into handlers whose lookup maps are null or refer to old grids.

Before the maps are nulled, I'll walk the keys of _gogToGridMap, _groupToGridMap and _rowToHiddenMap and remove the matching handler from each object. Those maps already hold exactly the objects that were subscribed, so I don't need a separate tracking list. Each map gets a null check, because on the first build nothing exists yet. I still need to confirm that the subscribe sites add handlers only to objects that become keys in these maps. A test should rebuild the view, raise PropertyChanged on an old gog, group and row, and assert that no handler runs.